A few rough edges in the player actor's motor need fixing. When the actor is destroyed, its look-sensitivity listener stays attached to the shared settings. The camera's starting height comes from wherever the scene placed the camera pivot, not from the pose's camera height. Releasing Escape can fail to free the cursor when that frame has no physics step. The ground-drop probe can pick a hit that is not the closest one. Each of these causes stale handlers, a wrong camera height, or stuck cursors, and all should behave predictably.

OnDestroy in the motor only calls base.OnDestroy(). The look-sensitivity setting's OnValueChange keeps a reference to OnLookSensetivityChanged after the actor is gone, so a later settings change can call into a destroyed object. I'll remove that listener in OnDestroy. It is the same cleanup several UI components are getting. Awake seeds m_PreviousCameraYPosition and m_CameraYPosition from ActorComponents.CameraPivot.localPosition.y, even though it then applies m_CurrentPoseSettings.cameraYPosition. Seeding both from the pose setting makes the pose the single source of the camera height. A test should build a pivot at a scene height that differs from the pose and still expect the pose height.

Cursor locking is probably handled somewhere on the physics-step path today, and a key release only lasts one frame. If Escape is let go in a render frame with no FixedUpdate, the release is lost and the cursor stays locked. I'll call m_MouseLook.UpdateCursorLock() at the top of Update so it runs every frame. I'll skip it while Time.timeScale is 0 so pause menus keep control of the cursor. I still need to check that nothing else calls UpdateCursorLock, or it could run twice. A test should press and release Escape across two very short ticks and expect CursorLockMode.None.

The drop probe uses Physics.RaycastAll, which returns hits in no particular order, and then takes LastOrDefault. That choice is effectively arbitrary. I'll keep the filter that excludes the actor's own object, then order the remaining hits by distance and take the first. A default hit with a null collider still means nothing was found.